The schedule presenter that lists, opens, creates and deletes project schedules refers to schedule records through a differently named instance-data kind than the rest of the project-management screens, which now all address one schedule kind. Schedule records are being brought under that single kind. Until this presenter follows suit, the selection list, loading a schedule by name, saving a new one and deleting one after its resources are rewritten may stop matching what the schedule editor writes. All of them should address the same schedule records.

This presenter reaches the instance-data store for schedules in six places. It fills the selection list when the view starts and again in UpdateSchedules. It refetches the list when a looked-up name is missing from the cached _items. It loads a schedule by name with GetAsync before the days and resources. It creates a schedule with AddOrUpdateAsync and then opens the edit window. It deletes a schedule with DeleteAsync, but only after the shared schedulable-resources record has been written. Each of these passes InstanceDataType.Schedules.

The schedule editor presenter is moving from ProjManSchedule to InstanceDataType.Schedule for its exists check, its save and its rename-delete. The same is true of its resources write, which moves from ProjManSchedulableResources to SchedulableResources. So Schedule is the name the project is settling on for these records. If this file keeps Schedules, it probably stops building once the older names are gone. Worse, it could end up reading and deleting under a different kind than the one the editor writes to. Then a schedule saved in the editor would not appear in the list, would not open by name, and would be left behind on delete.

The fix is to use InstanceDataType.Schedule at every one of the six schedule call sites in this presenter, and nowhere else. Keeping a second alias would bring back the split I am trying to remove. The resources write already uses SchedulableResources, which matches the editor, so I leave it alone. The delete still waits for that write to finish, so the order of operations stays the same. One thing still needs a look: whether existing stored records carry a key value that would change under the new kind. If they do, saved schedules need migrating or mapping, and I should not assume they carry over.

A test should save a new schedule through the editor path and confirm that it then shows in this presenter's selection list. Opening it by name should load the saved bytes. Deleting it through the resources-then-delete path should remove it, so that a following list fetch no longer contains it. A name that is missing from the cached list should still trigger a refetch that finds a newly saved schedule.